The serializer code no longer lines up with the game enums. Across the serializers, the default (zero) member of the same enum goes by different names: BonusDamageType is called Normal in one place and Fire in another, and other enums show NONE, SKILL_TARGET_NONE or Unknown. Some of these names do not match the current enum definitions, so the serializers cannot be trusted to build against them. Every serializer should refer to these enums as they are actually defined. The on-wire format must not change, because existing saved and transmitted data has to keep reading back the same.

Each enum field in these serializers follows the same pattern. The writer compares the value with the enum's default member and skips the field when they match. Otherwise it writes a field header and uses an explicit switch to map each member to a fixed wire number, throwing on anything unlisted. The reader does the reverse: it sets a local to the default, then switches on the integer it read. In this file, the default comparisons use SkillTargetType.SKILL_TARGET_NONE, SkillTargetIdentity.TARGET_IDENTITY_NONE, SkillApplyTimeType.Instant, TargetPositionType.TARGET_POS_NONE, TargetObject.TARGET_OBJ_NONE and BonusDamageType.Normal.

The trouble is the names, not the logic. The enums now name their zero member None, and SkillApplyTimeType probably names it Immediate. The other serializers show how far the naming has drifted: the same BonusDamageType default is Normal here and Fire elsewhere, and SkillTargetType is SKILL_TARGET_NONE here and UnSkill in another file. So I am switching every default reference to the name the enum really uses. For SkillTargetType, SkillTargetIdentity and BonusDamageType that is None, both in the writer checks and in the reader's initial local value. For SkillApplyTimeType it is Immediate.

TargetPositionType and TargetObject need different handling. As far as I can tell, neither declares a member with value zero any more. The writer skips zero and the switch has no case for it, so I compare against (TargetPositionType)0 and (TargetObject)0 instead of inventing a member. That keeps the meaning exact: the default is whatever zero is, and any other value not listed still throws. It is also what the other serializers do for AttackType, TargetingType and ProjectileMoveType. I want to confirm the zero-valued enum members are really gone before relying on the cast.

I considered adding aliases to the enums so the old names keep compiling. I am not doing that. Aliases would keep both spellings alive, and that inconsistency is exactly the problem. Renaming at the call sites also leaves the enums' numeric values and the switch tables alone.

The main risk is the wire format. The mapping from member to wire number lives in the switch cases, not in the enums' underlying values. So renaming the skipped default cannot move any other member's wire number, provided the default is still the member with value zero. I still need to check that each new default really has underlying value 0. If Immediate or one of the None members is non-zero, the default-skip would start omitting a different value than before. The comments that name the old members have to be updated too: the BonusDamageType note about wire numbers 0 to 12, and the notes on TargetPositionType and TargetObject. Otherwise they describe members that no longer exist. The other serializers, and any game code using these enums, need the same pass.

A test should round-trip each touched field. For the default value, it should check that no field header is written (fields 9, 10, 20, 0x17, 0x18 and 0x1b) and that reading produces the default. For a few non-default members, it should check that the wire number is the same one the explicit mapping assigned before. For TargetPositionType and TargetObject, it should also check that an unmapped non-zero value still throws.